Coins spent during a run are not counted as spent in the run's upload. This covers level-start power-ups, objective ransoms and the quick-start extra life. As a result, the server's coin total drifts from the game's. Every in-run purchase should add its price to the run's spent coins so both totals agree.

Today the level-start market's power-up buy and the objective ransom both take coins through Buy or GameInfo.PurchaseForCoin, but neither adds the price to GameInfo's LevelUseCoins. The run's upload probably reports that counter as spent, so the server never learns about these purchases. Its total ends up higher than the game's. I want each purchase path to add its own price right after the purchase succeeds, so a failed buy adds nothing. A single change inside the shared coin helpers would also count spending outside a run, which should not go into a level's upload. The quick start's extra life probably needs the same addition where it is bought, and I still have to check that path.

In the market tests, the quick-start test should check that LevelUseCoins equals lifeCost once the hero is out. The header comment should name the jobs it covers instead of pointing at JOBS.md. The run tests should check that the server's Coins match TotalCoin after a buy-out.